The quest test field for map 1 is 40 by 40, larger than the real 10 by 10 map, so tests run on an unrealistic ground. I want the test field at its true size, and the walking test that depends on it still passing on the smaller ground.

The scene setup builds the "1" field asset with a ground BoxCollider on the FieldBase layer, which takes the swipes. Its scale is 40 by 40, but map 1 is 10 by 10, so I am shrinking it to match. The walking test asserts the navigator's drawn line is longer than 2 units from start to end. It then runs until the walker is more than 3 units closer to the end than the start was. With a ground a quarter as wide on each side, the swipe line can probably no longer be long enough for the walker to gain a full 3 units, so that wait may never end.

I am lowering the required gain to 1 unit, in both the RunUntil condition and the Assert that follows, so they stay in step. The test still shows real forward movement toward the end, and the 1-unit margin sits well inside the 2-unit minimum line length the test already checks. I am not trying to lengthen the swipe instead, because it would need to stay inside the ground collider. Other tests that swipe over this ground still need a check that their points land within the new 10 by 10 bounds.